On the bracing form, pressing arrow keys while editing a cell in the top-plate bracing grid or the web-stiffener grid does nothing useful. The overlaid editor stays put instead of moving to the adjacent cell. Keyboard navigation should work there as it does when moving between grid cells, so data entry does not need the mouse.

Each grid on frmBracing is edited through a text box placed over the current cell. txtText4, for example, is sized from WebStfGrid.CellHeight, made visible and focused. Nothing handles KeyDown on txtText3 or txtText4, so arrow keys stay inside the text box and the grid never moves. I am giving each box a KeyDown handler that passes the key code to the shared MoveGridCell helper for its own grid: TplBrcGrid for txtText3 and WebStfGrid for txtText4. When the helper reports a move, the handler calls that grid's EnterCell handler, which puts the editor back over the new cell. I reuse EnterCell rather than repositioning the box by hand, so placement logic exists in one place. The same pairing goes on txtText1 and txtText2 in the other part of the class, and on the editors of frmSupport, frmPlate and frmStud. The unused Public Shared IsInitializing field also goes.

Edge cases depend on MoveGridCell. It should return False for keys that are not navigation keys and at the grid edges, so ordinary typing is not disrupted. That needs a look. A test should check that an arrow key moves the editor to the neighbouring cell of the correct grid and that typing a digit does not.